The song database and the singer list are sorted differently. Songs go through the JkDataView sorter as plain ascending, case-insensitive text. Singers go through a separate local sort setup. I want both sorted the same way, by Traditional Chinese stroke order, with the pinyin column as the first key and the uppercased name as the second, so the order matches on the player. The song-file-type table in the database base class should also be the same one the song encoder uses, so that plain and encoded extensions are recognised the same way everywhere.

In ClassUdbBase there are two places that build the song order. Each fills SortValues1 from source column 8 and SortValues2 from column 7 uppercased, then calls SortType.Sort2 with the permutation array. Both set SortMode and Sort2Mode to bdsASC and Type to blsTextNoCase. The singer code in ClassUdbSingerDataType does the same two-key Sort2 on PinYinTw and NameUpper, but it uses a local ClassSortType with Order and Text. So the two lists follow different collation rules. I will switch both song sorts to SortModeEnum.Add with TypeEnum.TW_Stroke, and the singer sorts to JkDataView.ClassSortType with the same settings. I am assuming Add is the ascending mode in this enum, and that still needs a check. The comment above the first Sort2 says "ascending and case-insensitive", which probably needs rewording once the collation is stroke order.

The local ClassSortType currently builds its comparers with CompareInfo.GetCompareInfo(_Type) directly. I will route that through JkDataView.ClassSortType.GetCompareInfo so every sort resolves a TypeEnum value the same way. This includes the default myComp in ClassMySortStr and ClassMySortReverserStr. Keeping two sort classes that map TypeEnum on their own is what let the lists drift apart.

SongFileType in ClassUdbBase moves from ClassUdbSongFileType to ClassElriliaSongFileType. The new encoder ClassEvmeTorEnc uses that type's StrToTypeID. It treats the last FileExtension of an item as the encoded form (MGX, M3X) and the first as the plain form. Code that calls SongFileType here probably needs its member names checked against the new class. A test should sort a small mixed set of Chinese and Latin names through both the song path and the singer path and check that the resulting order is identical. It should also check that two items with equal pinyin are ordered by the uppercased title.